Across the UI code, local variables carry generic names like `component`, `obj`, `gameObject`, `flag` and `num` that say nothing about what they hold. In the soldier-train building menu's detail-dialog callback, the fetched `DetailDialog` should have a name that reads as what it is, with no change in behavior.

Inside the `AddScreen` callback for the DetailDialog prefab, the code fetches the `DetailDialog` from the spawned GameObject into a local called `component`. It then looks up the produce-soldier building by `TargetObject.BuildData.BuildingId` and calls `Setup<SoldierViewDetailDialogItem>()` on that component before configuring the item in `Mode.Discontinue`. The name `component` hides which object is meant, especially next to `produceSoldierBuilding` and `soldierViewDetailDialogItem`, which are named for their roles.

I am renaming it to `dialog`, matching the names used elsewhere in this cleanup: `dialog` in LinkDeviceConfirmDialog, `screen` in LoadingScreen, `levelUpUI` in the level-up screens. The local is used in only one other place, the `Setup` call, so that is the only other line to update. This is purely a rename: the lambda parameter, the building lookup, the arguments passed to `Setup` and the `RemoveScreen` call before it all stay the same. No test is needed beyond the code still compiling and the dialog opening as it does now.